The task window still keys its tabs and its resource names off separate enums (TaskMainMode, CityResourceType). The rest of the client is moving away from those duplicates to one shared set of task-type, resource, building-state, hero-quality and GUI-id definitions. As long as the task window keeps using its own copies, the same concept has two sources of truth that can drift. The old types also cannot be retired. The task window should agree with the shared definitions. Tab selection and resource labels must behave exactly as they do today.

Today GUITask builds m_lstTaskTagBtns, a dictionary keyed by `(int)TaskMainMode.TASK_TYPE_MAIN`, `TASK_TYPE_DAY` and `TASK_TYPE_ACTIVITY`. It stores the selected tab in m_iCurrentSelectTaskType using the same enum, both in CreateGUI, in Show and in the three tag click handlers. Refresh then indexes the dictionary with those keys to force the main tab visible and hide the day and activity tabs. Separately, the resource-name switch maps `CityResourceType.RESOURCE_WOOD/IRON/FOOD/MONEY` to 木材, 铁矿, 粮食 and 铜钱, and returns an empty string for anything else.

The problem is duplication, not a visible bug. Other code is being pointed at shared definitions. FieldProperty now returns `GAME_DEFINE.RESOURCES_*` where it used `ResourcesData.ResourcesType`. GUIBuildInfoPanel compares against `Building.BUILDING_STATE_*` and `Building.BUILDING_TYPE_*`, and takes its id from `GUI_DEFINE`. The hero panels use `GAME_DEFINE.HERO_QUALITY_*`. If GUITask keeps its private enums, a resource id produced elsewhere in terms of GAME_DEFINE is decoded here in terms of CityResourceType. That only works while the two numberings happen to match. The old enums also can't be deleted while this file references them.

I'll switch the task-type keys and stored values to `Task.TASK_TYPE_MAIN/DAY/ACTIVITY` and the resource cases to `GAME_DEFINE.RESOURCES_WOOD/IRON/FOOD/MONEY`. I considered keeping the local enums and aliasing them to the shared values, but that keeps two names for one thing, which is what this cleanup is meant to remove. The `(int)` casts stay; they are harmless if the new members are already ints. I'll also update the doc comment on m_lstTaskTagBtns so it says the dictionary is indexed by the Task.TASK_TYPE_* value. Its note that a second CreateGUI would throw on duplicate keys stays as it is.

The main edge case is consistency within the file. The dictionary is written in CreateGUI and read in Refresh and in each click handler. m_iCurrentSelectTaskType is compared against the same keys. Every site has to switch in the same pass, or a lookup with a key from the other numbering throws KeyNotFoundException at runtime. For the switch statement, the GAME_DEFINE resource members must be compile-time constants with four distinct values. Otherwise the case labels won't compile. I also need to check their numeric values. If they differ from the old CityResourceType values, any resource id coming from server data or config tables would now map to a different name. I should confirm what those callers pass before assuming the labels are unchanged. The same check applies to the Task.TASK_TYPE_* values against whatever task data Refresh filters by m_iCurrentSelectTaskType. That comparison probably happens elsewhere in the file and should be looked at.

Beyond this file, any other users of TaskMainMode and CityResourceType still need a search. The enums can only be removed once nothing references them. Callers of the resource-name helper, possibly fed by FieldProperty's shortage check, should now be passing GAME_DEFINE ids, and I'll verify that where they live.

A test should pin down that the resource-name helper returns 木材, 铁矿, 粮食 and 铜钱 for the four GAME_DEFINE resource ids and an empty string for an unknown id. It should check that after Show the selected type equals Task.TASK_TYPE_MAIN. Clicking the main, day and activity tags should set m_iCurrentSelectTaskType to the matching Task constant and call SetTagState on the matching button without throwing. After Refresh, only the main tab button should be active and the day and activity buttons inactive.